Three things in the plugin kernel misbehave and should be fixed together, with tests to pin them. Calling a web service with Get (arguments in the Parameters header) should reach the service with the same arguments it would get when they go in the body; today the service sees the header values raw, so a mix like a text and a number arrives wrong. The culture cookie should govern the Web API request; today the service runs in the default culture. And DoFilter for a value type on a missing filter should return the default value instead of failing.

In the Dispatcher, ReadParametersAsync has two paths. When X-Parameters-In-Body is "true" it parses the JSON list in Params and gives each element as a string if it is a JSON string, or as raw JSON otherwise. Without that header it just hands back the header values as objects, with no JSON parsing at all. HTTP also folds repeated header values into a comma-separated line. I will wrap the Parameters values in brackets, joined by commas, so they form a JSON array. Then both paths share one parse-and-project step and give the same result. The test calls HttpClientServices.Get<string>("Prueba/Saludar", ["Ana", 7], guid) and expects "Hola Ana", the same answer the body path gives.

For culture, StartupWebAPI calls StartApplication, which adds request localization, only after routing, authentication, authorization and endpoint mapping. At that point the localization middleware comes too late to set the culture for the endpoint. I will move the ApplicationStopping registration and StartApplication to right after UseHttpsRedirection, before UseRouting. The registration still comes before startup, so the plugins are still shut down when the host stops. The test plugin gets a Cultura service with permissionId -1 that returns CultureInfo.CurrentCulture.Name. The test sends the ".AspNetCore.Culture=c=en|uic=en" cookie and expects the JSON string "en". Other middleware that StartApplication may add also moves earlier, so I should check that nothing depended on the old order.

In DoFilter, a missing filter leaves result null, and casting null to a value type T throws. I will return default when result is null. The test checks that DoFilter<int> on a removed filter returns 0, next to the existing check that DoFilter<string> returns null.